The worker name on this DTO is dropped when the object is XML-serialized. A change to the name alone is also not picked up by change detection. It should travel in XML like the other fields, and a differing name should count as a change.

Right now WorkerName carries a CsvColumn attribute at FieldIndex 5, but it is also marked XmlIgnore. So XML serialization leaves it out, and whatever receives the XML gets no name. The change-check chain compares RegistrationCode, Station, Worker and IsDeleted, among others, but never WorkerName. An edit that only renames the worker therefore goes unnoticed. The sibling DTOs handle their display names (SchoolName, GovernmentName, SchoolPropertyName, SWorkerRoleName) the same way, so I am fixing them together.

I will drop XmlIgnore and add a WorkerName term to the CheckChanges chain. For that term I will use StringEquals from the RBD namespace rather than plain Equals. My guess is that it treats null and empty as equal, so a missing name does not count as a change; I still need to confirm that. The CSV index stays as it is. A test should check that WorkerName round-trips through XML, that a different name flags a change, and how null versus empty is handled.